Volume fog with the sun flag on renders with the variant built without sun scattering, and the flag off gives the sun variant. The flags are swapped. With the sun enabled, volume fog should use the shader compiled with sun lighting, and with it disabled, the one without.

In FogShaders, two arrays are built from the same Fog_Volume.fx "PS" entry point, each expanded over the StepCount values through NB_STEPS. The one named pixelShaders_Volume_Sun is compiled with ENABLE_SUN set to "0", and pixelShaders_Volume_NoSun with "1". Any lookup by name, probably GetPipelineState_Volume choosing the array by its sun argument, therefore gets the opposite variant. I could instead swap the arrays where they are chosen. But then the names would lie. So I fix the macro values on the fields, and each name matches what it compiles.

A test should build FogShaders with a byte code builder that writes the defines into the byte code. It then asks GetPipelineState_Volume(true, StepCount._2) for its pixel shader and checks that "ENABLE_SUN=1" is in the byte code. That proves the sun flag reaches the right compiled variant, at least for step count _2.